The VISCA settings payload built by GetEPACommandPayload appends the camera IP at its actual length instead of its fixed field width. Every field after it (preset, delay, enable, port) lands at the wrong offset whenever the IP is shorter than the maximum, so the receiver misreads the command.

Today GetEPACommandPayload concatenates VISCA_IP raw. The other fields in the same method go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they probably occupy fixed widths. The doc comment says the order must match SetEPACommandPayload, which probably parses by fixed positions. A short address like a 12-character IP leaves the rest of the 20-character field missing, and everything after it shifts. The fix is to pad the IP on the right with NUL characters up to VISCA_IP_MaxParameterSize. NUL is my guess at the fill the parser expects for an empty string field, and I still need to check that against SetEPACommandPayload. I'll also update the summary comment, which currently documents the unpadded behaviour.

If the IP is already at or over the maximum, PadRight leaves it unchanged. An over-long value would still break the layout, so I'll check whether the setter limits its length. A test should build the payload with a short IP, assert the IP field is exactly the maximum width with NUL fill, and round-trip it through SetEPACommandPayload.